In the free-kick scene the ball never registers what it runs into. Hitting one of the round's shown goal targets does not hide it or add to the score, and the ball's hit count stays at zero. Because of that, the curve a player adds by swiping during flight never stops, even after the ball has struck things. The ball reset for the next shot can also still be moving. A short, rejected swipe also skews the timing of the next real swipe. Targets should score with the multipliers, hits should be counted, the next ball should sit still, and each swipe should be timed from its own press.

Right now `HitScript` is only a holder for `HitCounterInt`. `ShootScript` zeroes that counter when it sets up the next ball, but nothing ever increments it, because the ball has no collision handling. The goal targets in the test scene are also built inactive and without colliders, so a shot can never touch one. Any logic that reads the hit counter therefore only ever sees zero. That probably includes the mid-flight curve, which should stop after the second hit, but I still need to check where the swipe code reads the counter.

The simplest fix is to give `HitScript` an `OnCollisionEnter` and a reference to `StartScript`. Every collision bumps `HitCounterInt`. If the other object is one of `GoalTargetsGO`, the handler hides it, adds one to `NewScoreInt`, adds 25 × `MultiPlayer` × `ExtraMultiplier` to `ScoreInt`, and refreshes `ScoreText`. I could put target detection on each target instead. But the targets are plain objects in an array that `StartScript` already owns and shows again after each shot, so an `Array.IndexOf` check from the ball avoids adding a component per target and keeps the scoring in one place.

The test scene has to match. `BuildFreeKick` should wire the ball's `HitScript` to the score script. It should also create both targets active, with 1×1×0.2 box colliders in the top corners at x = ±1.8, y = 1.9, z = −12. Then a diagonal swipe can really reach GoalTarget0. The sample program can report when GoalTarget0 disappears, what the score and hit count were at that moment, and what the state is after the shot.

Putting the next ball on its spot in `ShootScript` also needs to make the rigidbody kinematic and zero its velocity. Otherwise the ball keeps the velocity from the last flight. The first test should therefore check that one second later the ball sits at its local spot with zero speed. A fresh straight swipe should then still launch it forward and upward, with z velocity below −10 and positive y.

The short-swipe case is a separate timing issue. A swipe shorter than a fifth of the screen kicks nothing, but the next valid swipe's `SwipeSpeed` should be measured from that swipe's own press, not from the rejected one. I still need to look at how the swipe script records its start time and when it resets it. The test only pins the outcome: after the rejected swipe, a full swipe starts the shot timer and gives `SwipeSpeed` of 0.45 − 8/60 to four places.

For the target test, I set `MultiPlayer` to 2 and `ExtraMultiplier` to 3 and aim at the left corner. GoalTarget0 should be hidden and GoalTarget1 untouched. `NewScoreInt` should be 1, and the score and its text should both be 150. Once the shot ends, `TotalShootsHitted` should be 1 and the target should be shown again. For counting, I put a wall box and a wide net box in the ball's path and check the count is 1 past the wall, 2 past the net, and the score still 0, since neither box is a target. Finally, a sideways mouse drag after the second hit must leave `velocity.x` unchanged over ten frames. The zero score past both boxes covers the edge case where a non-target collision counts as a hit but must never score.